Several signal control classes store their fault state in private fields whose names begin with the `m_b` prefix, such as `m_bHauptsignalStoerung` and `m_bSperrsignalStoerung`. That prefix is used across the code for booleans. These fields are not booleans, though. They hold a `SignalstoerungState` value with several states: OFF, the signalled and receipted error states, and the signalled and receipted mistake states. The names lead readers to treat them as on/off flags, which is confusing in the blink logic. The names should say what the fields are, consistently across all the signal classes, with no change in how signals behave or blink.

In this class, two private fields hold the fault state of the main-signal part and the lock-signal part: `m_bHauptsignalStoerung` and `m_bSperrsignalStoerung`. Both are declared as `SignalstoerungState`. The rest of the class uses the `m_b` prefix only for real booleans, for example `m_bBlinkState`, `m_bSignalLock`, `m_bShowHitAreas` and `m_bUseBhaCmd`. Someone reading a check like `m_bHauptsignalStoerung == SignalstoerungState.OFF` sees a bool-style name next to an enum comparison. The setters then test four separate states (ERROR_SIGNALED, ERROR_RECEIPTED, MISTAKE_SIGNALED, MISTAKE_RECEIPTED) to decide whether to attach the shared blink handler. That is easy to misread as a simple on/off flag.

The cause is only naming. These fields probably began as flags and later became the enum without being renamed. The fix is to drop the `b` and call them `m_HauptsignalStoerung` and `m_SperrsignalStoerung`. The same pattern appears in the other signal classes. The Ks signal class has the same two fields. Another class also has a distant-signal fault field, `m_bVorsignalStoerung`. I want one consistent convention everywhere, so I rename those in the same pass. Fixing only this file would leave the mismatch elsewhere.

I could also rename the public properties or turn the fault logic into a helper. For example, the four-way "is blinking state" test is repeated in both setters and elsewhere. That would be a behavioural refactor mixed into a rename, though, and it makes review harder. I keep this strictly mechanical: same fields, same types, same comparisons, only new identifiers. Every use changes with the field. That covers the declarations, the getter returns, the inequality guard in each setter, the assignments, the four-state checks, and the combined "both OFF" checks. Two of those combined checks are in the setters. The third is in the aspect-change path, where the blink handler is removed and the sign is shown steady.

Because the fields are private, the compiler will catch any reference I miss in this file. The main risk is a slip that swaps one field for the other in the combined checks. The Hauptsignal setter must still test both fields for OFF before removing the handler, and so must the Sperrsignal setter. Clearing one fault while the other stays active must keep the sign blinking. I also need to check whether anything finds these fields by name through reflection, serialization or designer files. I don't expect it, but I should search the project for the old string names before calling the rename complete.

Beyond the files I'm touching, I need to search the whole solution for any remaining `m_bHauptsignalStoerung`, `m_bSperrsignalStoerung` or `m_bVorsignalStoerung`. Other signal types probably carry the same fields. Comments that mention the old names should be updated as well, so that a later search does not turn them up.

Since behaviour must not change, testing should confirm that nothing moved rather than add new behaviour. A useful test sets each fault property to each blinking state and checks that the blink handler is attached exactly once. It then clears one fault while the other is still active and checks that blinking continues. Finally it clears both and checks that the handler is removed and the sign is drawn steady, including after an aspect change. If such tests already exist, they should pass unchanged. A clean build with no leftover old identifiers is the other acceptance check.